Our custom module dependency solver cannot read the module graph that the catalog builds. Its own solving logic therefore works from nothing and cannot order modules by their dependencies. It should see every module and dependency the catalog registers, and report a module count to match.

FoxModuleDependencySolver extends Prism's ModuleDependencySolver, but the base class keeps its dependency matrix and known-module list private. The catalog registers modules through AddModule and AddDependency, and that data goes into storage our subclass cannot reach. Our Solve and the skip-based helper described in the summary below ("entries not in skip whose every dependency is already in skip") need that graph. The base members are not virtual, so overriding them is not an option. Reading the private fields through reflection would work but would break easily. Instead I keep my own ListDictionary<string, string> and List<string>, and I hide AddModule, AddDependency and ModuleCount with `new` so the catalog's calls land in my storage.

There are edge cases. AddDependency records both ends in the matrix but adds neither to knownModules, which matches the base behaviour, so ModuleCount counts only modules added explicitly. Hiding applies only when a caller holds the derived type, so I still need to check that the catalog uses FoxModuleDependencySolver and not the base type. Otherwise the base graph fills up and mine stays empty. Anything that calls our Solve would then see an empty graph. A test should register A and B with B depending on A and check that ModuleCount is 2 and that Solve puts A before B.